The host's click command can only press buttons that take no arguments. Many of the game's actions, such as buying a store bundle by its product ID or signing in through the platform bridge, take string arguments or callbacks, so they cannot be triggered from the command line at all. A click should be able to pass words as string arguments. Any callback parameters should be left empty.

Today Click takes the whole target, splits off the type name at the last dot, and finds the active object of that type. It then looks the method up with Type.EmptyTypes, so only a parameterless overload matches and Invoke passes null. Any method like BuyBundle(string, callback) comes back as "unknown method". I want the line after the command to be split on spaces. The first word is the Type.Method target, and the remaining words are arguments. I'll collect all instance methods with that name, public or not, and take the one with the fewest parameters. That keeps the old zero-argument behaviour whenever such an overload exists. I'm not matching on the number of words, because callers may pass too few words, and the callback parameters can't come from text anyway.

Arguments are filled per parameter. A string parameter takes the next unused word if there is one. Everything else, including delegates and any string left without a word, gets null. Extra words are ignored. Value-type parameters would be a problem, since Invoke silently passes a zero-initialized value for null, but the callback-style methods I'm targeting shouldn't have any. A test should click a bundle purchase with a product ID and check that the call goes through. It should also check that a plain no-argument click still works.